The insert helpers for the tax reference tables are hard to call correctly. `inserirIBPT` takes twelve strings named cp1 to cp12, and `inserirCEST` takes three named cp1 to cp3. The caller has to open the method body to learn which value goes where. The doc comment also refers to "cp5 to cp8" and "cp9 and cp10", which tells the reader nothing. I want these parameters named after the columns they fill, and the comment should read the same way.

Separately, the method that copies the IBPT table is spelled "IBTP". That should be fixed so the name matches the table.

Today `inserirIBPT` takes a connection string and twelve strings, cp1 through cp12. It adds them to `comandoBanco` as @NCM, @EX, @TIPO, @DESCRICAO, @NACIONAL, @IMPORTADOS, @ESTADUAL, @MUNICIPAL, @VIGENCIAINICIO, @VIGENCIAFIM, @VERSAO and @FONTE, in that order. The four rate values go through `Convert.ToDouble` and the two validity dates go through `Convert.ToDateTime`, all using the current culture. `inserirCEST` does the same for @CEST, @NCM and @DESCRICAO with cp1 to cp3. The only place that records which argument maps to which column is the set of `AddWithValue` calls inside the method.

That mapping is the real problem. With twelve strings of the same type in a row, the compiler cannot catch a swapped pair. Swapping estadual and municipal, or the two dates, would run without error and store wrong data. The summary comment has the same weakness, because "cp5 to cp8 are parsed as doubles" only makes sense once you read the body.

I will rename each parameter after the column it fills: ncm, ex, tipo, descricao, nacional, importados, estadual, municipal, vigenciaInicio, vigenciaFim, versao and fonte for IBPT, and cest, ncm and descricao for CEST. I will keep the order exactly as it is. A parameter object or a typed signature with double and DateTime would also prevent mix-ups. However, either one changes every call site, and it moves the culture-dependent parsing out to the callers. Keeping the positions and the string types means existing positional calls compile and behave exactly as before. The only difference is that the signature and IntelliSense now document themselves. I will rewrite the summary to name nacional through municipal as doubles and vigenciaInicio and vigenciaFim as dates. The warning stays that the decimal separator must match the machine's settings and that a value that fails to parse stops the insert.

One edge case is callers that use named arguments such as cp5:. Those would break at compile time. I expect callers pass values positionally, but I still need to check. Behaviour is otherwise unchanged. The same SQL parameters get the same values, the same conversions run, and `inserirCEST` still adds a row on every call without checking for an existing code. I am deliberately not changing the culture handling here, because that would change what gets stored.

In the same pass I will fix `carregarIBTP`, the method that copies the IBPT table into the ERP database, so it is spelled `carregarIBPT`. `NANO_Class` calls it through `banco.carregarIBTP(conexao)`, and that call has to be updated at the same time. Any other reference to the old spelling, including through an interface, probably needs a look as well. That rename is only about the name; the SELECT it runs and its `copiar` call stay as they are.

A test should show that the rename preserves the mapping. Calling `inserirIBPT` with distinct values in each position should store each value in the column of the same name. Nacional, importados, estadual and municipal should land as the expected doubles, and the two dates should land in VIGENCIAINICIO and VIGENCIAFIM in that order. A second check should confirm that `inserirCEST` writes cest, ncm and descricao to the right columns. For the other change, the IBPT load should still go through under its corrected name.